In the form code, a few places store a value in a single-use local variable and then pass it straight on: a read unicode string, a count of object properties, and a player id. Those temporaries add clutter. The code should read more directly with exactly the same behaviour.

In three spots a local exists only to be handed to the next call. The string from su.lese_string_unicode() goes into test and is printed. The result of anzahl_objekteigenschaften() goes into anzahl and is written with su.schreibe_int32. Eigene_informationen.Spielerid goes into spielerid and is used to index spiel.Spiellogik.Spielerliste for Aktueller_spieler. None of these names is used again in the lines around them, so I can inline each expression at its use. I leave other redundancies and the surrounding logic alone to keep this a pure cleanup.

Order of evaluation matters most for the stream code. anzahl_objekteigenschaften() still runs before schreibe_int32, and schreibe_objekteigenschaften(su) still follows, so the bytes on the stream do not change. Each expression is evaluated once, as before. To check this, I would verify that serialising and then deserialising the object properties gives the same bytes, and that the current player is still the one matching the own player id.